The COM event providers in FXServer, starting with the IDCurrentBlockEvents one, fall over in two situations. First, when the last handler is removed, the provider releases its connection point as if it were always a runtime-callable wrapper, which fails when the connection point is an ordinary managed object. Second, Dispose does not reliably unadvise the registered sinks and release the connection point, because it defers to a finalizer that lives in another part of the class. Disposing a provider should unadvise every sink and drop the connection point exactly once. Removing the last handler should work whether or not the connection point is a real COM object.

Each remove path in this provider works the same way. It finds the matching sink helper and unadvises its cookie, and when the count was 1 it calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls both m_ConnectionPoint and m_aEventSinkHelpers. ReleaseComObject throws if the object is not a COM wrapper, and the connection point could be a plain managed object, for example a managed server or a test double. In that case removing the last handler throws and leaves the fields set. Dispose calls this.Finalize(). The comment says Finalize is declared in the other part of this partial class, and I still need to check what that part actually does. Either way, tying Dispose to a finalizer is the wrong dependency.

For the remove paths, the smallest fix is to guard every ReleaseComObject with Marshal.IsComObject and leave the nulling as it is, so the provider returns to its state before the first add either way. For Dispose, I'll add a private Cleanup method. It takes lock(this), which probably matches the locking in add/remove, though I should confirm that. It returns early if m_ConnectionPoint is null. Otherwise it unadvises every helper in m_aEventSinkHelpers, releases the connection point under the same IsComObject guard, and nulls both fields. Dispose then calls Cleanup and GC.SuppressFinalize. The null check makes a second Dispose a no-op, and it also covers a provider that never had a handler. I'm keeping all the cleanup in one method instead of copying the loop into Dispose, and Cleanup makes no use of Finalize at all.

The same pattern has to go into the other generated providers, including the IDReadSpindleComplete and IDAxisTravelLimits ones. Some of those also need explicit interface event implementations. Tests should cover these cases:
- Adding and then removing a handler against a managed connection point does not throw, and the next add re-initialises.
- Dispose unadvises each cookie once.
- A second Dispose does nothing.
- Dispose on a provider that never had a handler returns quietly.